The comments on the slave's PortNo and Buad_Rate setters no longer describe what they do. They say PortNo only stores the number, and they imply that line settings and exception responses use different ports. Both comments should state the actual behaviour so readers are not misled.

The current comment on PortNo says the setter only stores the port number. That is no longer accurate. The m_plcPortNo setter now renames ModbusSerialPort right away when the port is closed. When the port is open, it keeps the name and the receive thread applies it the next time it opens the line. The Buad_Rate comment says settings go to ModbusSerialPort "while" SendExceptionResponse writes to m_plcPort, which reads as two separate ports. In fact m_plcPort simply returns ModbusSerialPort. So the baud rate does apply to the port that carries exception responses.

I am only rewording the two comments. The setters stay the same. I am keeping the rule that an open port is not reopened, because reopening mid-session could disturb the receive thread. The comments should spell out both cases, closed and open. The slave tests already cover this behaviour: they set PortNo and Buad_Rate before Start, then check that the master reads the exception response on the same line.